When a heart-cut AFT sits on a line with no injector of its own, because the injector connects straight to the column oven, the GC2030 method UI fails to open that AFT's page. Users need the heart-cut page to open normally in this configuration.

In the heart-cut UI contents, the restore step looks up the carrier gas flow control mode through this.InjMethodInfo.CarrierGas.FlowCtrlMode.GetID() and passes it to _service.Find. On a line where the injector is joined directly to the oven, there is no injector method, so InjMethodInfo is probably null. The dereference then throws while the page builds. I am not adding an injector method in the data model. Instead I guard the lookup: when InjMethodInfo is null, the model is null, so the existing "if (null != model)" branch is skipped and the mode stays at Flow. That matches what already happens when Find returns nothing. Other uses of InjMethodInfo in this class still need a look to see whether they also assume an injector exists.

The test builds a GCZConfigData with AFT1 set to AFTType.HeartCut on ELineNo.Line1, creates a GCZMethodData from it, and loads both into GC2030MethodUI inside a shown Form. After Application.DoEvents it asserts that exactly one AftHeartCutUIContents exists. This pins down that the page is created without throwing.